The hero skill button in HeroBtn.Click_Skill fires the active skill whenever it is off cooldown. That happens even while the skill is meant to be locked: before any resurrection, before stage 10, and outside a boss fight. Tapping the button should do nothing until one of those conditions holds, so the button agrees with the unlock rule the game already uses.

Right now Click_Skill checks only the hero's ActiveSkillCheck. If that passes, it sets the active skill through UnitMgr and starts it. The unlock rule lives elsewhere, in SkillOnOff. That rule is any resurrection (GetResurrection() > 0), a full stage of 10 or more (GetStageFull() >= 10), or an existing BossMgr instance. The click path never consults it, so a hidden or locked button can still trigger the skill. I'll put the same three-way condition in front of ActiveSkillCheck in the click handler. Factoring out a shared helper is an option, but copying the exact condition keeps this fix narrow. A comment will point back to SkillOnOff so the two copies stay in sync.

The test should pin down the locked case. Before stage 10, with no rebirth and outside a boss fight, tapping the skill leaves ActiveSkillCheck true. After setting the stage to 10, the same tap starts the cooldown and ActiveSkillCheck turns false.